Field testers can add notes to a component test but have no way to remove one. A note added by mistake stays on the component for good. Testers should be able to delete a note, with a confirmation first, and the removal should take effect on the server.

The view model already has AddNote, which appends the new note to both the observable Comments collection and ComponentTest.Comments. There is no matching removal path. I'll add a DeleteNoteCommand that takes a ComponentTestCommentDto. It hands the confirmation, the server call and the snackbar feedback to a new FieldTestService.DeleteNotePromptAsync. That method asks "Delete note ...?", calls client.DeleteCommentAsync with note.TestId and note.Id, and returns true only when the deletion succeeds. Only then do I remove the note from both collections, so the local state never runs ahead of the server. Keeping the prompt and the API call in the service mirrors how adding works and keeps the view model free of dialog code.

The handler is async void because ICommand can't await. A cancelled prompt or a failed delete returns false, so nothing is removed locally in either case. On the page, each note row is wrapped in a SwipeView with a Delete item. That item binds to BindingContext.SelectedItem.DeleteNoteCommand and uses the row's item as the parameter. A test should confirm the prompt and check that the note disappears from Comments, from ComponentTest.Comments and from the server. Declining the prompt should leave all three unchanged.